The settings interface in the rules layer offers the config file path and support email, but not the run environment, the program and add-on assembly signatures, or the blocked program codes and fields. Rules code needs these to detect a test system and apply blocks.

Today the interface exposes UserConfigFile, SupportEmail and a few other values. Rules code in this namespace is moving off the Caltevan resource classes onto the local Resources class, which now carries ENV_TEST and status texts such as MSG_SYSTEM_TESTING. It probably needs the environment and the block lists to come from configuration. I add these as plain string getters on the interface rather than reading resources or files directly, so each host can supply its own values. The doc comments state the formats: a test system is marked by Resources.ENV_TEST, the signatures feed DbSysConfig.IsValidAssembly, and the block lists are separated by SqlConst.VSep, with fields given as Target:TargetType.

Every class that implements the interface must now provide all five values, so those classes still need a look. Tests should check that an environment equal to ENV_TEST counts as a test system. They should also check that both block lists split correctly on VSep, including when a list is empty.